The enemy and turret shooting code is hard to read. Locals have meaningless names like `b`, `component`, and a `gameObject` that shadows the inherited property. The shooting path has a redundant `transform.transform` access and a duplicated `timer = 0f;`. I want these cleaned up so the intent is clear, with no change to gameplay behaviour.

In Enemy, `lookAtPlayer` builds a look rotation toward the player into a local named `b` and slerps the current rotation toward it, scaled by `Time.deltaTime * rotationDamping`. In `shoot`, a bullet is instantiated at `bulletEmitter.transform.transform.position` and stored in a local named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so `Destroy(gameObject, 10f)` reads as if the enemy destroys itself. The Rigidbody is then fetched into `component` just to set its velocity once. The method that calls `shoot()` also resets `timer` to zero twice. ShootBullet's `shootPlayer` repeats the same pattern, aiming at `aim` instead of `target`.

I'll rename the locals to `targetRotation` and `newBullet`. I'll collapse the double `transform`, inline the single-use Rigidbody lookup, and drop the duplicate reset, making the same edits in ShootBullet so the two stay consistent. I'm deliberately not extracting a shared helper or touching the `GameObject.Find("Player")` call, to keep this a pure readability pass. Every edit preserves behaviour, so the thing to pin down is equivalence. A spawned bullet should still appear at the emitter with its rotation and get velocity of (target − emitter) × BulletSpeed. It should still be destroyed after 10 seconds, while the enemy itself is not.